Several guide and task classes compute a value into a temporary local and then immediately return it, or copy one local into another. This adds noise for readers. The code should return these values directly, with behavior left exactly as it is today.

In GuideCastSkill, the launch-speed calculation stores Mathf.Sqrt(t) in p and returns p. The release-direction helper stores the Quaternion.Euler(0f, 0f, angle) * mover.moveDir product in a Vector2 v and returns v. Neither local is read again. The same pattern appears in GuideReleasePowerEffect, GuideManager, GuideControlPanelCtrl and GuideSpawnTank. TaskInfoMgr.getAllDailyNum has a dead zero-initialised total with odd indentation. I'm cleaning them all together so the style stays consistent. There is no bug behind this; it is purely readability.

Returning the expression directly keeps the types the same. The quaternion-times-vector result becomes a Vector2 through the same implicit conversion, now applied at the return instead of at the local. The NaN and divide-by-zero cases described in the comment still behave as before. I'm leaving them alone because fixing them would change behavior. No new tests are needed beyond what already exists. Any existing check of launch speed and direction should still give identical values.